The explosion commands keep the models a dragger acts on in a field called `selectorLList`. The name is cryptic and reads like a typo. It actually holds the leaf models gathered from the current selection. Rename it consistently across the explosion-related commands so the code says what the list contains and is easier to maintain. Behaviour should not change.

In this file, each dragger-binding method works the same way. It unbinds any existing dragger and clears `selectorLList`. It takes the selector's models, optionally clearing that array when `isClearAll` is set, and runs `getChildModel`, which probably recurses into assemblies and adds only leaf models to the list. It then passes the list's array to `BindExplosionFreedomDragger` or `BindExplosionDragger`. The field is declared protected in a base explosion command, and `ExplosionSetVectorCommand` declares its own copy. So this class probably inherits it, and its uses must follow the rename in the declaring class or the build breaks.

I am choosing a plain rename over wrapping the list in a property or restructuring `getChildModel`, because the goal is readability and no behaviour change. The rename has to cover the declarations, the `OnExecute` initialisations, the `Add` calls in `getChildModel`, and every `Clear` and `ToArray` call here. Subclasses that reference the field may exist elsewhere and still need a look. No new test is needed beyond confirming that everything compiles and that explosion dragging still moves the same leaf models.